The static helper that turns a font into a pixel-sized copy is called `InPixels`. Another drawing class has its own `InPixels` scaling helper, and a draw call wraps one inside the other, which is confusing to read. The helper needs a name that says it returns a font.

Today the static `InPixels(Font font, float dpi)` builds a new Font in `GraphicsUnit.Pixel`, sized at `font.SizeInPoints * dpi / 72`, and the caller owns and disposes it. The measuring code here calls it with `g.DpiY` under a `using`. The draw code elsewhere calls `TextRenderer.InPixels(font, this.Graphics.DpiY)` inside a lambda passed to that class's own instance `this.InPixels(k => ...)`, which scales the target rectangle. Two unrelated helpers share one name in the same expression, so a reader cannot tell what "in pixels" refers to without looking each one up.

I'm renaming the static method to `FontInPixels` rather than merging it with the scaling helper or adding an overload, because the two do different jobs and an overload would keep the shared name. The body and the ownership contract stay as they are. I need to update the measuring `using` here and the `DrawString` path, and search the project for any other callers of the old name. Nothing should change in behaviour, so a test should check that the returned font has the expected pixel size and unit for a given dpi.